The `TestResult` enum is moving to the project's upper-case, underscore-separated naming style: pass, fail, not-executed and blank become `PASS`, `FAIL`, `NOT_EXECUTED` and `BLANK`. The test-execution files still use the old mixed-case members, so they will not build against the renamed enum. Every affected test file, including this Qi v1.3.3 pre-power-transfer test, needs to use the new names. The pass/fail/not-executed logic, thresholds and descriptions must stay exactly as they are. This is a naming cleanup only, and no test verdict should change.

This file records its outcomes through `UpdateTestResult` with `TestResult.Pass`, `TestResult.Fail` and `TestResult.NotExecuted`. The top-level path marks the whole test case not-executed when messages could not be captured completely. Inside, `itest1` covers the reference quality factor check, which must fall within ±10% of the value in the FOD/qf packet. `itest2` covers the reference resonance frequency check, which must fall within ±2% of the FOD/rf value. `itest3` requires the reported quality factor to be at least 25. Missing packets or a failure to reach the Negotiation Phase yield Fail or NotExecuted with explanatory descriptions.

The need is mechanical. The enum's members are being renamed to the upper-case convention, so every reference in this file to `Pass`, `Fail` and `NotExecuted` must become `PASS`, `FAIL` and `NOT_EXECUTED`. I am not touching the comparisons, the 1.1 and 1.02 multipliers, the `< 25` check or any description text. Each call site should map one-to-one onto the new member, so every branch produces the same verdict it does today.

I considered keeping the old names alive as extra enum members with the same underlying values, or marking them obsolete. I am not doing that. Duplicate-valued enum members make `ToString()` ambiguous, which matters for anything that reports results by name. Two spellings would also linger indefinitely across a large body of test files. A clean rename with every call site updated keeps one spelling.

The scope is wider than this file. The Negotiation Phase tests, the MPP information-mode test and the MPP authentication test all need the same substitution. That includes equality checks such as `itest1.TestResult == TestResult.PASS` and `!= TestResult.BLANK`, not just `UpdateTestResult` calls. Missing a comparison would fail to compile, which is the good case. The riskier spots are anywhere the enum travels as text: serialization, `Enum.Parse`, report generation or stored result files keyed on member names. Those still need a look, because the rename could silently change output or break reading older results. A comment in this file says subtest 1 "is still added by the caller as NotExecuted"; I may update it to the new spelling for consistency, but it does not affect behaviour.

Edge cases in this file are about preserving flow, not new logic. On the missing-rf path, `itest2` is still set to FAIL and added. On the Negotiation-logging failure path, `itest1` is set to NOT_EXECUTED and `itest3` is not added. When the Negotiation Phase is never reached, `itest1` is NOT_EXECUTED with the "verify setup and re-run" description. None of these paths should change shape; only the enum member spelling differs.

Testing should pin down that verdicts are unchanged. With captured packets where the measured quality factor sits inside and just outside the ±10% band, the results should be PASS and FAIL respectively. The same applies to the ±2% resonance band. A reported value below 25 should give FAIL, and 25 or more should give PASS. Missing FOD/qf or FOD/rf packets should give FAIL, and an absent Negotiation Phase should give NOT_EXECUTED. If reports render the enum name, a check on the rendered text would catch any downstream dependency on the old spelling.